The receiver bill entity (ReceiverBillInfo) cannot carry several commercial fields that the other bill types in the flow are getting. These are attached files, delivery mode, invoice type, payment mode, payment convention and the supplier's own custom number. When a bill moves between inquiry, quote, purchase order and receiver stages, or is loaded from the server, these values have nowhere to land on the receiver bill. They are dropped and cannot be shown or edited. The receiver bill should hold them like its sibling bills do, with change notification so bound views update.

ReceiverBillInfo derives from BillInfoWithProd<ProdInfoOfReceiverBillInfo>. It has fields such as _procount, the receiver province code and text, and IsInvoced. Each is a private backing field with a public property that calls NotifyOfPropertyChange in its setter. It has no place for attachments or for the delivery, payment and invoice terms. The inquire, quote and purchase order entities are all gaining AttachmentInfos as an IList<AttachmentInfoOfBill>, plus DeliveryMode, PaymentMode, PaymentConvention, InvoiceType and SupplierCustomNo. The receiver bill needs the same surface so the same data can round-trip and bind the same way.

I will add these as plain notifying properties in the existing style. Each string field gets a lower-case backing field and a String type as in the rest of this class, and every new property gets the short Chinese doc comments the sibling entities use (附件, 交货方式, 发票类型, 付款方式, 付款约定, 供应商自定义编号). I am not moving them into BillInfoWithProd. The base class is shared by bill types that are not all gaining these fields, and every sibling declares them locally too. Keeping them here avoids changing what unrelated subclasses expose or serialize. AttachmentInfos goes at the top of the class, as in the other entities, and the string fields go after IsInvoced.

All the new fields default to null. Code that reads them should tolerate missing values for bills the server sends without them. The property names must match what the serializer or mapper expects, so the server-side field names and any Dapper mapping for this entity still need a look. A test should set each new property and confirm it returns the value and raises PropertyChanged with the right name. It should also deserialize a sample receiver bill with these fields and check that they are filled in, including an attachment list.